The parameter of CheckForWeeklyCalibration in ClubTierRecorder has a garbled, overlong name, waitTimeBearingCheckWeeklyCalibration, that obscures what it is: the delay before the first backend calibration poll. It should be renamed so its meaning is clear to readers and callers.

CheckForWeeklyCalibration sets isBusyCheckingCalibration, yields a WaitForSeconds for its float parameter, then calls NetworkController.Instance.CheckWorldRankWeeklyCalibration. The doc comment already says the argument only governs the first delay, which is 1 second when started from a tier check, while later polls use the field's 5 seconds. The current name does not say this, and "Bearing" reads like a typo of "Before". I am renaming it initialDelay. That fits the doc comment and keeps it apart from the field that drives later polls, which a plainer name like delaySeconds would not. I am keeping the method's signature and behaviour the same.

The only caller in this class passes the argument by name, as waitTimeBearingCheckWeeklyCalibration: 1f, inside ClubFameBadgeManager.Instance.StartCoroutine. That named argument must change as well, or the code will not compile. The method is private, so I expect no callers outside the class, but I will search the project to confirm. Nothing else changes at runtime. The same cleanup is renaming unclear names in CompensatePopup and ClubTierPopup. A successful compile plus the existing calibration flow is enough to check it.